Several test classes each carry their own copy of small reflection helpers for reading private fields and invoking handlers, and the copies differ in which binding flags they search. One shared set is wanted, so the tests behave consistently and new tests stop duplicating the code.

RepeatAlarmTests declares its own ANY flags, which cover instance members, public and non-public, plus private Field<T> and Call helpers built on them. WindowJobsTests, EventJobsTests, ReviewTests and FrmEditTests each have near-identical copies. Their flags differ: some include Static and Public and some do not, and EventJobsTests names its getter Get and returns object. I'll put one widest-flag version of Field, SetField, Call and Click into TestDb and bring it in with a using static directive, instead of having every class inherit from a base class. RepeatAlarmTests then just drops its private copies. Since its calls pass instance objects and names, the wider flags should resolve the same members.

Two edge cases need care. First, the widened flags could make a field name ambiguous between a static and an instance member. Second, the one lookup in WindowJobsTests that read a static field through typeof(WinUIConfig) now needs explicit NonPublic | Static flags, because its local Any constant goes away. Afterwards, the existing tests running unchanged is the check.